Saving the tank (reservoir) configuration with no tank capacity filled in, as on a fresh device, stores a nonsensical alarm level or fails outright. Saving an unconfigured tank should work and record an alarm level of 0 until a real capacity is entered.

When the save command runs, the reservoir screen copies `CapacidadeDoTanque` into `CapacidadeDoTanqueP1`. It then sets `NivelDoAlarme` to `KgNivelAlarme / CapacidadeDoTanque * 100` with no check on the divisor. On a device that has never been configured, the capacity is probably 0. With floating-point values, that division yields NaN or infinity, and the bad value gets persisted through `RepositorioDispositivoControlandoFertil.Alterar`. With integer values it would throw instead. Either way, the first save of an untouched screen is broken.

I'll guard the percentage so that it is computed only when `CapacidadeDoTanque > 0`, and fall back to 0 otherwise. That also covers a negative capacity. Rejecting the save would block users who just want to move past the screen, and 0 matches an unset alarm. The test should open the tank screen and save immediately, then assert that the stored `NivelDoAlarme` is exactly 0. It should then set a capacity of 500 and an alarm of 100 kg, save again, and confirm the normal percentage still works. Other fresh-device paths that read nullable parameters such as `TipoAntena` and `Baudrate` with `.Value` probably need the same kind of defaulting, and those are worth a look too.